The helper that holds the "empty time" sentinel, the value stored for dates that were never set, still carries an outdated product name. It is referenced across user setup, lockout reset, scheduling and folder naming. That makes the code read inconsistently with the rest of the product. I want it, and its null-check, to carry the current product name, with no change in behaviour or in the stored value.

In this file, the user-creation path sets `lastlogon`, `pinlastchanged` and `pinlastentered` to `OnBaseEmptyTime.Value`. The lockout-clearing branch resets `LockoutTime` to it. The template-based new-user path also sets `lastlogon` to it. Elsewhere the same sentinel is compared against schedule dates, folder range dates and the register date, and it is subtracted from stored times to get a time of day. Nothing is broken. The only problem is the name, so the fix is a straight rename to `BelviZaEmptyTime`, with `IsOnBaseNull` becoming `IsBelviZaNull`.

I'm doing a hard rename rather than keeping an obsolete alias that forwards to the new type. An alias would leave both names in use indefinitely. The rest of the project needs checking for remaining references, and the class definition itself probably still needs its rename.

The one thing that must not move is the sentinel's value. Existing rows store it, and the `!=` and `==` checks and the time-of-day subtractions depend on an exact match. `lastpwchange` keeps using the data source time.

A test should pin down three things. A newly created user has `lastlogon` equal to the sentinel. Clearing a lockout sets `LockoutTime` to it. The sentinel's value is unchanged, and a clean build confirms no old references remain.